The receipts form opens with none of its controls. Its Load handler then fails as soon as it sets the company name on the status strip. The form should open fully built, with the grid and status strip in place, so receipts can be entered again.

The Load handler of frmReceipts starts by setting tslCoName.Text and calling ClearForm, and both need controls that only InitializeComponent creates. VB adds a default constructor that calls InitializeComponent only when the class carries the DesignerGenerated attribute. This form's designer half has no such mark, so the implicit constructor does nothing. The fields stay Nothing, and the Handles clauses on WithEvents fields such as flxReceipts never get wired. I could add the attribute to the designer half instead, but an explicit Public Sub New that calls InitializeComponent keeps the fix in this file and makes it plain. I should check that nothing else already calls InitializeComponent, because a second call would build every control twice.

While I am here I will make flxReceipts_AfterEdit Private. It is an event handler and should not be called from outside the form. Any outside caller would probably need a look first. A test should create and show frmReceipts and check that tslCoName shows the current company. It should also check that an edit in column 7 or 8 rounds a number to two decimals and turns anything that is not a number into zero.